When an item is picked from the item control, the duplicate-line check compares the item's inbound unit ID against stored batch IDs. It should compare against the actual stocked batch, so a repeat is detected correctly and does not cause wrong early returns or missed duplicates.

SetBillQueryInfo starts with CheckRepeat(sender.SelectBsItemInfo.ID, sender.SelectBsItemInfo.UnitInId, 0). CheckRepeat compares its second argument against InBatchId, so this pairs an item with a unit ID that has nothing to do with batches. A match there is probably coincidental, and a false result returns before LstHouseItemStockInfo is even examined. Further down, once there is exactly one stocked batch, the code already calls CheckRepeat(info.ItemId, info.InBatchId, 0), and that is the meaningful comparison.

So I drop the early check and keep the batch-based one, moving the explanatory comment onto it: item ID plus that batch's InBatchId, with 0 meaning a repeat only lifts a zero quantity to 1. I won't try to invent a substitute early check, because with several batches the user picks the batch in the tree, so the batch isn't known yet and no correct pairing exists at that point. A test should pin down two things. First, selecting a single-batch item already in the bill raises a zero quantity to 1 and does not add a new line. Second, the same item in another batch whose UnitInId equals an existing InBatchId no longer collides with that line.